The EventType property our Serilog enricher attaches to log events isn't stable. The same message template gets a different value after a process restart or on another machine. We need a deterministic value for each template so events can be grouped and queried over time.

The enricher currently builds EventType from logEvent.MessageTemplate.Text.GetHashCode(), formatted as X8. On modern .NET, string hash codes are randomized per process. That means the same template yields a different EventType after every restart and on every instance, which defeats the point of the property. Switching to another built-in hash would have the same problem or would pull in a crypto dependency. A small deterministic hash computed over the characters avoids both. I'll use 32-bit FNV-1a with the standard offset basis 2166136261 and prime 16777619, wrapped in unchecked so the multiply wraps instead of throwing.

Returning uint keeps the X8 output at eight hex digits with no sign issues. The empty string hashes to the offset basis. Iterating chars means UTF-16 code units, which is fine as long as the result is consistent. Existing dashboards that depend on the old values will probably need re-keying. A test should pin a known template to a fixed expected hex string and check that two calls agree.